When the inactivity countdown appears and the user clicks its cancel button, the program carries on. After that, though, a later countdown left alone does not end the program as it should. The program has to close again on continued inactivity, so an unattended password file never stays open.

Right now the inactivity handler turns off tmrInactivity, opens a CountdownFrm with ShowDialog and turns the timer back on once the dialog returns. When nobody touches the countdown, it ends the program with Application.Exit. Under Mono that Exit only ends the countdown's own modal loop, so the main loop keeps going. My plan is to show the countdown non-modally with Show and turn the timer back on in a static Closed handler. That way Exit hits the main message loop. Keeping ShowDialog and closing the main form afterwards would depend on how Exit behaves inside a nested loop. A code comment should say why it is not ShowDialog.

The test sets InactivityTimeout to 1, cancels the first countdown, leaves the second alone and checks that exactly two countdowns appear. If the program hangs, the test must fail instead of blocking forever. So Ui.Run needs a time limit after which it aborts the thread and reports a TimeoutException, and it should dispose the open forms in a finally block so they are cleaned up even when the thread is aborted.